Attaching a photo taken with the camera fails on Android. Opening the captured file goes through Essentials' OpenReadAsync, and that call is platform code that the Essentials build this project compiles against does not have. The captured image should open and upload as before.

The model wraps an Essentials FileResult in _mediaFile. It takes the name and the stream from it and adds a null check. OpenAsync hands the stream request straight to _mediaFile.OpenReadAsync(). In the Essentials this builds against, that method is platform code that is not there, so opening a captured photo cannot work. The FileResult still gives a FullPath, and a captured photo is a plain file on disk. So I open it myself with File.OpenRead(_mediaFile.FullPath) and return the stream wrapped in Task.FromResult<Stream>.

The signature stays Task<Stream>, so callers don't change. I'll fix the class summary to say "file" instead of "stream", and add a comment on why OpenReadAsync is skipped. This only works when FullPath points to a readable local file. That holds for captures, but it probably needs a look for any content-URI source.

A test should take a photo and check that the stream returns the file's bytes, and that the upload then goes through.